Opening a "gundamaw://" deep link that has no query string (no "?") throws an exception in CommonMenuManagerForAll instead of navigating. Links without a "?code=" part should still open the matching webview target, with an empty code, rather than failing.

Right now the handler strips the "gundamaw://" scheme and takes the endpoint as everything before the first "?". It then builds the prefix "gundamaw://" + endpoint + "?code=" and cuts the code from the url at that prefix's length. If there is no "?", IndexOf returns -1, and Substring(0, -1) throws before navigation happens. The same problem appears for a url like "gundamaw://foo?" or one whose query is shorter than "code=". The computed prefix length can then be larger than the url length, so the second Substring fails as well.

I'll treat a missing "?" as "the endpoint is the whole remainder". I'll also guard the code extraction so that when the prefix length is greater than the url length the code is simply empty. The target then becomes "/endpoint/". I'm not validating that the query really begins with "code=", because the existing behavior only slices by length. Tests should cover four cases: a url with no "?", a normal "?code=X" url, a bare "?", and the exact prefix with nothing after it (empty code).